Subscribing to `MediaSource.OpenOperationCompleted` or `MediaSource.StateChanged` cannot work today. The helpers that should produce the event-source objects are declared `extern` with nothing that binds them to an implementation. The same binding is missing on similar event helpers on other media types, such as `MseStreamSource` and `FaceDetectionEffect`.

`MediaSource` also lacks working access to its activation factories for the static interfaces `IMediaSourceStatics` through `IMediaSourceStatics4`.

Both events should be subscribable, and the static `MediaSource` creation paths should reach the runtime class's factory. This matters because media playback code depends on both.

Right now `MediaSource` declares `GetOpenOperationCompletedEventSourceObject` and `GetStateChangedEventSourceObject` as `static extern`. Each returns `object`, and each carries only an `UnsafeAccessorType` attribute on its return value. That attribute names the generic event-source type in the interop assembly. On its own, though, it does not make the runtime generate a body.

Without an `UnsafeAccessor` attribute, these are plain extern methods with no implementation. The lazy `Create...EventSource` paths call them with the `IMediaSource3` object reference and a vtable index, for example 6 for `StateChanged`. So the first subscription to either event cannot produce the event source.

The intent is clearly to construct the interop-side `EventHandlerEventSource` instance through its constructor. The signature fits that: it takes a `WindowsRuntimeObjectReference` and an `int` index and returns the new object. So I'll mark both methods with `UnsafeAccessor(UnsafeAccessorKind.Constructor)`. Combined with the existing return-type `UnsafeAccessorType`, the runtime then binds each method to that constructor in WinRT.Interop.

I'm not switching to reflection or `Activator.CreateInstance`. The type name is deliberately encoded as a string so this code needs no compile-time reference to the interop assembly. The accessor approach keeps that property and stays trimming-friendly. The caller already does `Unsafe.As` to the strongly typed `EventHandlerEventSource<MediaSource, ...>` and publishes it with `Interlocked.CompareExchange`. That cast does no check, so the accessor's parameter order must match the real constructor exactly: object reference first, then the index. A mismatch would fail at bind time rather than at compile time.

The same omission exists elsewhere. `MseStreamSource` has three such helpers (closed, ended, opened) and `FaceDetectionEffect` has one for `FaceDetected`. They all need the same attribute, and it is worth checking other generated media types for the pattern too.

Separately, `MediaSource` needs static object references for `IMediaSourceStatics`, `IMediaSourceStatics2`, `IMediaSourceStatics3` and `IMediaSourceStatics4`. Each should be obtained through `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Media.Core.MediaSource", ...)` with the matching IID. I'll make them lazily cached static properties using `field ??=`.

That caching is not strictly single-instance under a race. Two threads may each fetch the factory once, but the result is equivalent, so this matches how other cached references are handled. Probably the static `CreateFrom...` members elsewhere in the class reference these names. I'll confirm that they compile against exactly these identifiers.

Related work in other types goes along with this. `MediaPlaybackItem` gains constructors taking a `MediaSource`, with optional start time and duration limit. `MseStreamSource` gains a public parameterless constructor and lazily created `IMediaSource` and `IMseStreamSource2` references. `FaceDetectionEffect` gains a lazily created `IMediaExtension` reference. Those depend on the same generated plumbing being complete.

For tests, I want to subscribe and unsubscribe a handler on `MediaSource.StateChanged` and on `OpenOperationCompleted`. Each should succeed, and the event-source field should be populated only once. A test should also call a static factory such as creating a `MediaSource` from an `MseStreamSource`, and feed the result into the new `MediaPlaybackItem` constructor. The `MseStreamSource` events and `FaceDetectionEffect.FaceDetected` deserve the same subscribe check, so a missing accessor binding shows up immediately.